When no storage configuration exists yet for a channel, this code path never saves anything. The attempt fails and ends up in the exception handler. It should fall back to the default configuration, apply the requested removal on top of it, and persist the result like the normal case.

When `conf` is null, the current code calls `DefaultConfig()` and throws its result away. `confModel` stays null, so `_confManager.Save(confModel.Convert())` raises a null reference, and the surrounding catch swallows it. Only the non-null branch ever builds a `ChannelStorageConfigModel` with `remove`. So the first change against a missing config is silently lost.

The fix is to assign `conf = DefaultConfig().Convert()` in the null case and build `confModel` unconditionally from `conf`. That keeps a single construction site, and `remove` is applied the same way in both cases. I could build the model straight from the default model, but that would repeat the constructor call and risk the two paths drifting apart.

I still need to check that `DefaultConfig()` has no side effects that matter, such as saving on its own, and that its `Convert()` yields the same type as `conf`. A test should start with no stored config, run this path, and assert that exactly one save happens. That save should carry the default sizes and paths with `remove` applied, and no exception should reach the catch.